Dropdowns that the dynamic form builds for "ComboBox" attributes fill their items by hand. Other dropdowns fed from a data source go through the shared loading routine, so these can differ in content or behaviour. They should load the same way, and still show the "undefined" choice first when the attribute has no value.

In the "ComboBox" case the code takes `fa.DataSource?.Entries` or an empty list. It adds `Undefined` first when `fa.Value` is empty, then adds each entry's `DisplayName` in a loop. This duplicates what `LoadDataSourceToComboBox` probably already does for other combo boxes. Any extra handling that routine applies is skipped here, so I want to call it instead. When `fa.DataSource` is null I pass `new DataSource(null)`, which should load nothing, matching the old empty-list fallback. That needs a quick check of that constructor.

The routine fills the items first, so `Undefined` can no longer be added before the loop. I insert it at index 0 afterwards so it stays on top. I keep the `entries` list for the selection lookup by `Name` or `DisplayName`. That assumes the routine adds display names as plain items, which I should confirm. A test should pin down the item order, `Undefined` leading only for an empty value, a null data source, and the chosen selection.